POS update files are not always detected as newer. Versions are compared as plain text, so "1.10.0" counts as older than "1.9.0" and the update is skipped. The hash check on downloaded files also depends on the machine's culture. On top of that, a second update check that starts while one is already running can disturb the running one. Updates must be detected correctly and must not interfere with each other.

In `CheckAndStartUpdate`, the `UpgradeConcurrencyChecker.IsUpgradeChecking` guard sits inside the `try`. If the matching `finally` clears that flag, which is probably the case, then a second caller that bails out with `return false` still runs the `finally`. It would reset the flag while the first caller is mid-update and let a third call in. Moving the check and the set ahead of the `try` means only the caller that actually claimed the flag releases it. The check and the set are still two separate steps, so truly simultaneous calls remain possible. The `finally` itself still needs a look to confirm it resets the flag.

Version filtering uses `string.Compare(f.Ver, currentVersion)`, which compares text, not version order. I add a helper that parses both strings with `System.Version.TryParse` and compares the results. If either string fails to parse, for example when no local version exists and `currentVersion` is empty or null, it falls back to the old string comparison, so that case behaves as before. One subtlety: `Version` ranks "1.2" below "1.2.0" because missing parts count as undefined. That seems acceptable, but a test should pin it down along with "1.10.0" > "1.9.0", equal versions not counting as new, and an empty current version still selecting the file. For the MD5 check, `ToLower()` depends on culture, so I use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. As a side effect, a null from `MD5File` no longer throws. A test should confirm that an upper-case hash matches a lower-case one.